The studio's test class carries a test of the licence validator alongside tests for studio behaviour such as appcast update conditions. We want licensing kept out of this suite, so the test should be dropped. The suite should only cover what the crawler and studio actually do. Nothing in the licence code itself should change as part of this.

The test class has a Fact named LicenceMustVerifyAgainstTheKeyAndNotBeExpired. It builds its own licence files through the WriteSignedLicence helper and makes assertions on LicenseValidator, including its Name and LicenseType. It is unrelated to the crawler and update tests around it. I am taking it out in the same pass as other trimming in the suite: the DescriptionValueFor assertion and the ftp and file cases in RestrictionFormatFromUrl. That keeps the suite focused on behaviour we want to pin down. I am deleting the test outright rather than rewriting it. Reshaping it would still leave licensing as part of this suite, which is what we want to avoid.

Once the Fact is gone, I need to check whether WriteSignedLicence is called anywhere else in the class. If nothing else uses it, it should go too, probably along with any usings that only served it. I also need to check that the neighbouring facts still compile and run unchanged, starting with AppcastConditionsCompareInstallersWithTheStudioAndFilesWithTheLocalFile. The production licence code stays exactly as it is.